The persistent object classes each carry a mixed-case FIELD_ alias for every column, even though the business objects only read a few of them. This is dead surface that has to be kept in step with the schema. Trim each class to the aliases actually used, and make the comment say so.

Right now this product class exposes TableName, PK_NAME and a mixed-case FIELD_ constant for every column. Each alias just copies its upper-case FIELD_ counterpart, for example FIELD_ProductName = FIELD_PRODUCTNAME. The comment above them says there is "one FIELD_ per column". Only FIELD_ProductCategoryID and FIELD_ProductCode appear to be read by the business objects. The rest duplicate the upper-case constants, which stay, and they add names that must be kept in step with the schema. FIELD_ProductID can go because PK_NAME already carries that value. I keep TableName and PK_NAME and leave the upper-case constants and DataField declarations alone.

I am doing the same trim across the sibling persistent classes, with the kept set chosen per class by actual use. That is why FIELD_SageNominalCode stays on the category class but not here. Before removing each alias I still need to search the whole solution, including reflection or string-built lookups. The test that matters is that the solution compiles and the business objects' queries behave as before.